When 3D/2D format detection throws, the thread keeps its attachment to the Java VM. Separately, when video start fails and the error message appears, the YouTube info lookup keeps running and can still act on a video that has already failed. Both failure paths should release what they started.

The 3D/2D detection block has a catch clause that prints the stack trace through PrintElrevanDebugError and sets mStartVideoStatus.is3D2DdectectSuccess to false. It does nothing about the JNI attachment. The try body probably attaches the current thread and detaches it only on the success path, so an exception leaves the thread attached. I will call AndroidJNI.DetachCurrentThread() at the top of the catch, before logging. I still need to check that the thread really was attached before the throw point and that the success path is not already covered by a finally. A finally block would be tidier, but I would first need to confirm the normal path does not detach elsewhere, otherwise it would detach twice.

The start-failure handler already stops the loading animation and the timeout monitor, then shows the error message. It does not stop the crGetYouTubeInfo coroutine, so that coroutine can finish later and overwrite state or start playback. Calling StopCoroutine with the string name only works if the coroutine was started with StartCoroutine("crGetYouTubeInfo"), which I still need to check. A test should trigger a start failure while the YouTube lookup is still pending and confirm no later callback or playback follows.